Several `MainWindow` handlers use local names that are single letters or misleading. `Drive` has `c`. `CodeSettings` has `w`, `p` and `o`. Elsewhere in the partial class there are snake_case names like `new_name` and `undo_fs`, `windowsSession` holds what can be a remote session, and `profiles` holds what is left after a removal. These names make the dialog-building and session code harder to read and review. I want descriptive, consistently cased local names across the `MainWindow` code, with no change to behaviour, text or layout.

In `Drive`, the tuple returned from `Task.Run` is split into `c` and `letters`. `c` is the capability report from `DriveCapability.Inspect()`, and I read its `Message` and `WinFspInstalled` when building the info dialog. In `CodeSettings`, `w` is the dialog window from `Dialogs.Window`, `p` is the `StackPanel` that gets every child control, and `o` is the `OpenFileDialog` that the "Code.exe seç…" button creates. The handler is long. It adds the title, the detected installs, the path field, the picker button, the save button and the footer note. So a reader has to keep checking what `p` and `w` stand for, especially inside the save lambda, which closes `w` after storing the inspected path.

Nothing is broken. The need is readability and consistency. Other parts of the partial class have the same issue in different forms. `new_name`, `undo_fs` and `undo_bin` use snake_case where the rest of the code is camelCase. The breadcrumb code calls the tab's session `windowsSession`, but it is null for local tabs and non-null for remote ones, so the name points the wrong way. The profile removal stores the remaining list in `profiles`, which hides that it is what is left after `Remove`. The transfer timer uses `s`, and the folder upload loop uses `file2`.

I'm picking names from each value's role rather than its type. That gives `capability`, `window`, `panel`, `picker`, `newName`, `undoFs`, `undoBin`, `session`, `remaining`, `sample` and `nestedFile`. The alternative is to use `var` type-derived names everywhere, or to pull the dialog building into helpers. Extracting helpers would change the structure and make the review harder. A pure rename keeps the change mechanical, so it can be checked line by line. I'm also leaving the handler parameters `s` and `e` as they are. They follow the usual event-handler pattern, and renaming them everywhere would spread the change without helping readers.

I need to watch for collisions and captures. In `CodeSettings`, the name `window` must not shadow anything the save lambda needs. The lambda captures the local to call `Close()`, so the rename has to reach that capture too. In the breadcrumb code, `session` is captured by the navigation lambdas. Each loop iteration still copies `remotePath` into `target`, so that capture pattern has to stay exactly as it is. In the transfer sampling, `s` is used many times in one format call, so every use needs the new name, or it won't compile. I also have to check that none of the new names already exist as fields or locals in the same scope. `session` in particular is used widely in the class, and `Session` is a property, but C# is case-sensitive.

All string literals, including the Turkish UI text and the `TextCatalog` keys, stay byte-identical, so translations still resolve. The margins, font sizes and dialog dimensions stay the same. The dialog is still opened with `ShowDialog()` after `Content` is assigned.

No new behaviour needs testing. A build plus the existing tests should be enough. If there are UI smoke tests, they should still show that the VS Code dialog lists the detected installs, fills in the path field, and closes on a successful save. The drive dialog should still show the capability message and the free letters. Rename and undo-after-delete should keep working for both local and remote sessions.